Findable recipe pedestals are not usable today. Nothing registers them, so the save code has nothing to look them up by when it restores claimed recipes on load. They also expose no interaction: no prompt state, no claim handling, and no visual change once taken. Players should be able to claim a pedestal once, hear feedback, and see it stay claimed after saving and reloading.

Right now PedestalInteraction declares a static registry dictionary, but it is never initialized and nothing adds to it. The class claims IInteractable but implements none of its members: no myMachineRef, no prompt override, no interactable or showHudPrompt, no Interact. Meanwhile SaveState stores claimed recipes keyed by the picked-up item's name and restores them through a `findables` lookup. So claims cannot round-trip. I'll initialize the registry inline and have Awake register each pedestal under registeredID, falling back to the GameObject name when it's null. The save side then keys on registeredID and looks up `registry` instead of `findables`, so one key is used both ways.

Interact bails out early if already interacted, then marks the claim in SaveState, flips the pickable state and plays interactSound. TogglePickableState stores the inverse of `state` in `interacted`, and toggles uninteractedIndication only when one is assigned. interactable and showHudPrompt both follow !interacted, so the prompt disappears once claimed. A test should check that a second Interact does nothing and doesn't re-add the claim. It should also check that a reload with the saved ID turns the pedestal off. Duplicate GameObject names would collide in the registry, with the last one to wake winning, so IDs probably need to be unique.